The idiom file path for a quiz is built with a redundant (int) cast on quizId / 100 and wraps quizId in string interpolation for no reason. The same path expression is copied across several managers with these quirks. Simplify it so all sites read alike, without changing which file is loaded.

Right now I build the path from Application.streamingAssetsPath, "chengyu", quizId / 100 and the id plus ".json". quizId is an int, so quizId / 100 is already integer division. The (int) cast does nothing, and neither does the $"{quizId}" interpolation. The same expression appears in JLStageButton and in JLNoteBookManager, which uses id instead of quizId but has the same cast. I'm cleaning up all three together so they stay textually the same.

I'll keep the cleanup small and leave the string concatenation alone. A shared helper would be nicer, but it would go beyond this tidy-up. Behaviour should not change: string + int + char concatenation still evaluates left to right. A test should pin down that an id such as 1234 still resolves to chengyu/12/1234.json under streaming assets. It should also cover ids below 100, which still map to the 0 folder.